The Update Standard Charges and Update Appointment Charge Types forms treat a missing result row from their stored procedures as "nothing updated" or "0 appointments". The procedures should always return one status row. A missing row should surface as an error, not be reported as a successful no-op.

Right now frmStdCharges calls sp_UpdateStandardCharges and takes FirstOrDefault. It then checks both that r is not Nothing and that r.UpdatedFlag is 1 before reporting success. The appointment form does the same with an If around r.lCount. As I understand it, each procedure selects exactly one row. An empty result therefore means something is broken. Today that case shows the same message as a real "no changes" outcome, so the fault is hidden. I'll switch to First and drop the Nothing guards. An empty result then throws inside the existing Try. For frmAppts that leads to the Catch, which shows the exception text. For frmStdCharges the handler should probably be checked to make sure it does the same.

The tests can be simpler too. The model test only needs the in-range appointment and its lCount of 1. The migration test can run the procedure through Scalar with one scheduled row and check a count of 1. A test should pin that the procedure returns a row on every call.